Saving the project table to a bare filename with no folder part fails, because an empty folder name gets checked and created. Loading fails on files the user can only read. A file that fails to parse still clears the caller's data and empties the conversion table. Both save and load should work in these cases, and a failed load should leave existing data untouched.

Today the serialize path in this ProjectTableData code passes Path.GetDirectoryName(filePath) straight to Directory.Exists. For a bare filename that returns an empty string, so the folder check fails and the code tries to create a folder that cannot exist. I'll skip the check when the directory part is empty, because the file then goes in the current directory. On load, the FileStream is opened with FileMode.Open and no access given, which defaults to read-write. That fails on read-only files or shares, so I'll ask for FileAccess.Read only. The worse problem is after Deserialize. When it throws, isSucceeded is set to false, but data is still overwritten with deserializedData, and SetConvertStrings still runs. As the existing comment says, that resets the conversion table to the empty list of a fresh ProjectTableData. I'll gate both on isSucceeded. I won't restructure the method around a separate result object.

The sibling serializers for ProcessDefTableData and ProjectDefData have the same three problems, so they get the same fixes, and the other import routines also move to read-only opens. Tests should cover several cases. Saving to a bare filename should succeed. Loading a read-only file should succeed. Loading a corrupt file should return false and leave both the passed-in data and the conversion strings unchanged. A null data argument should still get nothing back even on success.